Saving settings can leave the settings file damaged. When anything goes wrong while the settings are being written, for example a value that fails to convert or a write error partway through, the writer is never closed. Whatever was buffered is not flushed, and the file handle stays open. The result is a truncated or locked settings file, so the next start may fail to load the user's modem address, MRU list, window position or skin. Saving should always release the file, including when it fails, and the exception should still reach the caller.

Save builds an XmlTextWriter over a StreamWriter on path. It sets indentation and writes a "body" element that holds the modem address and password, the DUN flags, the MRU list of "address" entries, a "mainWindow" element with X and Y, the window flags, and finally the Skin. Only after all of that does it call xdoc.Close(). The existing comment already says why Close matters: it flushes and closes the underlying StreamWriter, and without it the file may be left truncated.

The trouble is the order. Close is the last statement. Any exception before it skips Close completely. That could be one of the ToString calls, for instance if skin is null, or a write failure. The StreamWriter then holds the handle until finalization, and the buffered content never reaches disk. A following Save or Load against the same path can hit a sharing error, or read a half-written file.

The fix is to keep the constructor where it is and wrap everything after it in try/finally, calling xdoc.Close() in the finally block. I'm choosing try/finally over a using block because the method is already written around an explicit Close with a comment explaining it. Moving that comment into the finally keeps the intent visible. It also matches the explicit cleanup style used nearby in the download code. The constructor stays outside the try. If opening the StreamWriter throws, there is nothing to close, and the reference would be null anyway. No catch is added, so the exception still propagates to whoever calls Save. Swallowing it would hide a lost save.

One edge case: after a failure the file still ends up partial, because Close flushes whatever was written up to that point. This change releases the handle and makes the failure deterministic. It does not make the save atomic, and I'm not addressing that here. Writing to a temporary file and then replacing the original would be a separate change. Callers of Save need no changes, because its signature and its normal-path output stay the same.

A test should pin down two things. On a successful save, the file is complete, well-formed XML, and Load reads it back with the same values, including the "True"/"False" booleans. And if a save throws midway, say through a forced null skin if that is reachable, the exception surfaces and the path can be reopened for writing immediately afterward.